When a record fails one of the validation checks in the ticker plant UI's processing routine, its status gets reported to the form twice. Each rejected record should produce exactly one status report, so the UI and any status tracking stay accurate.

Right now each early-exit guard invokes m_objDelProcessStatus on f_objForm with a zero status before returning. The guards are the empty data table, the mismatched key or broadcast string, and too few tokens (bcastTokens.Length <= 19). The comment above the first guard says it outright: the record is reported before returning, and the finally block reports it a second time. So every rejection reaches the form twice. I could instead drop the report from the finally block, but then the normal path and the exception path would probably lose their reporting. The finally block is the one place every exit goes through, so I am keeping it there and removing the per-guard calls.

Each guard then becomes a bare return. I still need to check that the finally block reports the same status value, 0, with the same arguments these guards used. Otherwise removing their calls silently changes what the form sees. A test should run each of the three rejection cases and assert the delegate fires exactly once with the expected status.